Rival-nest play has several wrong behaviours. Ants in a newly built room, in our nest and in rival nests alike, leave on the opposite side from the path that joins the room to its neighbour. A won nest should keep its surviving soldiers on the tile: a second attack adds to them and is fought the next turn, and destroying the nest returns each soldier exactly once. Confirming the destroy should close its panel and lock Take food and Enslave. Leaving a nest view should close the live fight popup. Tiles that are off-screen must not be clickable until the map brings them into view.

The rival tests click map tiles with a raw "tile <name>" command, whether or not the tile is on screen. The host is probably being changed to answer " is not in view." for tiles outside the map camera, and the harness will treat that as a failure. So every direct tile command in this file has to become play.Click(tile). That helper checks the tile's screen position through the map camera, drags the map by the offset to the centre when the tile is off-screen, and then issues the tile command. It is the same path a player takes. Keeping the raw command and loosening the check would hide real bugs where something cannot be reached.

The route bug sits in BuildingGridLogic and AIBuildGrid. When a room is linked to a neighbour, LinkRoutes and AddNeighbour receive `dir` unchanged. But the link sprites show that `dir` is seen from the other side: for isLeft, the new room's LinkRight is turned on. The nav routes therefore point the mirrored way. I pass the side the path actually leaves by, isRight for the isLeft case and the reverse for isRight, in both grids. For the rival nest I add a Nav helper that finds NavPoints under AIBuildGrid. The test trims ai.roomList to its first three rooms so the layout is fixed. It then asserts the expected availableRoutes arrays: for the soldier room at 6 4, left of the food storage at 7 4, and for the storage above the queen. The comment records that geometry.

Victory is not certain in the fight tests. I set GameLogic.instance.soldierStrength to 1000 in the attacked-site test and in the won-nest test so the outcome cannot depend on chance.

The won-nest test was the most wrong. It closed the fight, went back, and expected the survivors home next turn, then ran a second full AttackNest. What I want instead is for the survivors to stay on the tile. Sending five more with NestAttack and NestKillSend should leave SoldiersOnTile at survivors + 5 after a turn, and clicking the nest should show another "Victory!". After NestDestroy and DestroyConfirm, the old arithmetic, soldiers - (40 - survivors), is replaced by a conservation check: SoldierAnts plus DeadSoldierAnts equals 60, the starting soldiers. That must hold right after the destroy and again after the next turn, which catches a double return. The same steps check that NestDestroyPanel is hidden, so the old DestroyCancel click goes away, and that NestTakeFood and NestEnslave show as locked. The code that keeps survivors on the tile, closes the panel and locks the buttons still needs a look. I will make it agree with these checks.

In the defeat test, clicking NestBack alone should leave LiveFightPopup hidden. The explicit LiveFightClose is dropped so the test proves that leaving the view closes the popup. The dead and remaining soldier counts stay as before.

Edge cases are the drag itself. When the tile is already in view no drag should happen, because an extra drag could move other tiles out of view. The harness formats the offsets invariantly so that locale cannot break the drag command. The NestTests counterpart pins the routes in our own nest the same way, including that CreateExitRoute goes to the storage.